The constant braking distance settings (CVs 140 to 145: driving speed, stopping distance, test function key, high and low calibration speed, and the enable flag) are all declared with the bit-field variable type. Each of them actually holds one full byte: stopping distance ranges 0 to 255, driving speed defaults to 128, and the test key defaults to 255. Declaring them as bit fields risks them being read, shown or written as bits rather than as whole byte values. They should be declared as plain 8-bit byte variables so that editors and decoder reads and writes handle the full value correctly.

Each constant braking distance property lazily creates its ConfigurationVariable through Decoder.GetConfigurationVariable. It passes a CV number (145, 141, 140, 144, 143 or 142), a label, a default value, and, today, eConfigurationVariableType.Bits. The surrounding properties treat every one of these CVs as a whole byte. The stopping distance comment describes one CV byte with range 0 to 255, where the shown value equals the stored byte. The calibration speeds are stored as one byte with a (byte) cast that wraps values above 255. The test function key defaults to 255 and treats 0 as "no key". None of that is bit-field semantics, so the type handed to the decoder contradicts how the values are used.

I think the cause is simply a wrong type argument, probably copied across all six definitions. GetConfigurationVariable uses the type to decide how a value maps onto the stored variable. The sound option definitions on CV 270 elsewhere rely on exactly that: their comment says GetConfigurationVariable decides how each 1/0 maps onto the shared variable, and that changing one definition can affect how the others are stored. With Bits, the decoder layer may interpret these CVs as a collection of bits. It may also format, mask or merge them differently from a plain byte. I still need to check what Bits does inside GetConfigurationVariable to know the exact current misbehaviour. Either way, Byte8 states what the values are.

The fix is to declare all six as eConfigurationVariableType.Byte8 and leave the numbers, labels and defaults as they are. For the enable flag on CV 145, the code suggests another option: the per-bit types Bit0 to Bit4 now used for the sound options, so the flag could be a single bit. I am not choosing that. The flag is exposed through IsConstantBrakingDistanceEnabledCv as a full configuration variable, and the doc comment above it talks about another setting sharing the same CV number. I need to check how that sharing works before changing the flag's granularity. Byte8 keeps the stored value identical to what the property writes. Choosing a bit type would quietly change which part of the CV is touched.

Edge cases are mostly at the top of the byte. The test key default is 255 and the driving speed default is 128, so both sit at or above the point where a signed or bit-oriented interpretation could differ. Those must still round-trip as 255 and 128. The calibration setters still cast to byte, so 300 still becomes 44. That is a separate concern that the editor maximum of 255 guards against, and this change does not touch it. A value of 0 for the test key must stay 0 so the test still recognises "no key".

Other things to review: any code that switches on eConfigurationVariableType for display or serialisation should already handle Byte8, and I should confirm that. Also, because variables are cached by the ??= pattern, any caller that created CVs 140 to 145 with Bits elsewhere could receive a conflicting definition from the decoder. It is probably worth searching for other GetConfigurationVariable calls with these numbers.

A test should create each of the six variables and assert that its type is Byte8, with the expected CV number and default (40, 40, 50, 128, 255, 0). It should write 0, 128 and 255 through the public properties and read back the same byte. It should also check that the calibration setters still produce 44 for 300, so that the wrap behaviour stays documented rather than changed by accident.